The out parameter of ScenePoolMgr.CreateObstacleInEndless is spelled isExistWarnbord, which reads like a typo and doesn't match the "warning board" wording in the doc comment or the WARN_BOARD_PATH constant. Please rename it to something consistent and readable so the method's signature is clearer.

CreateObstacleInEndless builds a section through CreateSection and then walks its m_listUsingGameObject. For each element it ORs into the out flag whether m_arrPrefabPath at that element's m_iobjIndex equals WARN_BOARD_PATH. The logic is fine. The only issue is the parameter name isExistWarnbord, a misspelling of "board" that clashes with WARN_BOARD_PATH and with the summary comment. I'll rename it to isExistWarnBoard everywhere it appears in the method: the declaration, the initial false assignment and the accumulation in the loop. The name keeps the existing isExist prefix so it stays in the file's style rather than becoming something like hasWarnBoard.

Since this is a parameter rename inside one method, nothing else in the method's behaviour changes. Callers pass the out argument by position, so they probably still compile. Named-argument uses would break, though, so those call sites still need a check. No new test is needed; existing tests of the flag should pass unchanged.